When saving or computing the calibration fails after the device check, the error dialog is shown modally, but the form is never disposed once it closes. Its window handle and resources linger until the garbage collector finalizes it. It should be released as soon as the user closes the dialog.

At two places in this file, after `Thread.Sleep(300)`, `USBHelper.get6()` is checked. If it returns false, a `FormError` is created with the text "Berechnung/ Speicherung Kalibrierung fehlgeschlagen" and shown with `ShowDialog()`, then the method returns `res`. A form shown with `ShowDialog` is not disposed automatically when it closes, so each failure leaves an undisposed form behind. Finalization then happens at some arbitrary later point.

The fix is a using declaration on the local. Its scope ends at the `return res;`, so disposal happens right after the dialog closes. Both the early return and any exception are covered. An explicit `Dispose()` call before the return would also work, but the using form does not depend on statement order. It also matches how other dialogs in the project are being handled the same way. Both occurrences need it. A test could answer the `FormError` dialog while `get6` fails and assert that the dialog `IsDisposed`, the way the profile-name tests do.